When "remember me" is ticked, the login screen writes the player's password to PlayerPrefs, and it should not. Remembering should keep only the e-mail. Some failed login responses also leave the screen stuck in its current state when they should show an error the player can act on.

On a successful login with `remember` set, `loginUsername` and `loginPassword` are both written to PlayerPrefs, so the password stays on disk between sessions. I'll keep saving the e-mail and write an empty string to `loginPassword`. I prefer that to simply skipping the key, because overwriting also clears a password saved by an earlier run. I still need to check whatever reads `loginPassword` back, such as a prefill, so it copes with an empty value. A test should log in with the checkbox ticked, reach the room screen, and then assert that `loginPassword` reads as an empty string.

While here, I'll fix several paths that never touch `state`. When the response XML fails to load, the catch only logs. An unknown status code falls through the switch. The outer else, probably the empty-data case, is missing. The catch will set `NOT_CONNECTED`, and the other two will set `SERVER_ERROR`. The register screen gets the same fixes.